The demo company seeding for the treasury step still uses the old names for treasury document kinds and payment methods: separate company-payment and company-receipt kinds, and a plain card method. The domain has since settled on a smaller vocabulary, so this seeding no longer lines up with it. The demo data should be built with the current kinds and methods while posting exactly the same documents, amounts and dates. Otherwise the demo company stops building, or it quietly seeds documents the rest of the app no longer sorts or reports the same way.

For each period, the seeding loop posts three invoices. It then saves a card payment through SaveTreasuryDoc using TreasuryKind.CompanyPayment and PaymentMethod.Card, and lowers seedOffset by that amount. In the first five iterations (iteration < 5) it also posts a large bank-transfer receipt as TreasuryKind.CompanyReceipt and a smaller transfer payment as TreasuryKind.CompanyPayment. The treasury enums have been reworked across the domain. Elsewhere in the demo seeding, Settlement becomes Cash, CardToCard becomes CardPos, PaymentTerm.Installments becomes Installment, and PartyRole, ChequeDirection and InstrumentType move to English member names. So these call sites are out of date with TreasuryKind and PaymentMethod.

The fix is to map each old value to its current equivalent. CompanyPayment becomes Payment, CompanyReceipt becomes Receipt, and the card line becomes CardPos, the same value the sales seeding now uses for card payments. I considered keeping the old members as aliases, but then the demo would keep spelling two names for one meaning. Once the domain has one name per kind, the demo should use it. Nothing else in this block changes. The amounts, accounts, notes, the staffId and branchId on the payment lines, the iteration < 5 guard, and the rule that only the card payment moves seedOffset all stay as they are, so balances the demo relies on come out the same.

I still need to check that no other seeding or test code refers to the removed members. A test should build the demo company from scratch and confirm that the treasury documents come out as payments and receipts with the expected methods. It should also confirm the bank balance still agrees with seedOffset after the card payment, and that the transfer documents appear only in the first five periods.